Running Generate a second time with the same assigned Template yields stale output. The first run overwrites the template's placeholders with the filled values, so later runs find nothing left to replace. Each run should fill the current variable values into a pristine template.

Right now the method loops over the variables and calls template.FillVariable(variable.Name, variable.Value, variable.EscapeValue), then returns template.ToString(). The existing comment already says FillVariable edits the template in place. So an assigned Template object gets consumed by the first Generate. On a second call its placeholders are already gone and the new values are never written. Cloning the template might work, but I don't know whether the template type supports cloning. The simpler route is to take template.ToString() once into a local string and run Replace on that copy for each variable. That leaves the template object untouched.

Because I'm skipping FillVariable, I have to reproduce its behaviour myself. When EscapeValue is set, I escape the value through ReportHelper.EscapeXml. Otherwise I treat a null value as an empty string, since Replace probably shouldn't get null. I still need to check that FillVariable matches the name exactly the way a plain Replace does. Two things for a test to pin down: two consecutive Generate calls with different values should each produce their own output, and the template's ToString should still show the placeholders afterwards.